After editing the requesting-department list, other screens that depend on it do not always pick up the changes. When an entry is deleted and another added, or an entry is only renamed, the row count is unchanged, so no refresh happens and stale data remains. Dependent lists should refresh whenever the list's contents change.

Right now the save path refreshes dependents only when ReqCount, the row count captured at load, differs from dt.Rows.Count. If that is true, it reloads DataDictionary.ReqDeptData from AcUcStatistic.GetAcUcStatisticInstance().GetReqDeptList() and calls UcSearchRetrieve.InvokingEvent(). The existing comment even admits the gap: five rows at load, one deleted and one added, still five rows, so nothing refreshes. A rename never changes the count at all. The method already tracks deletedtNo and addedName, which probably record deletions and added or renamed names, so I can extend the condition to also fire when either collection is non-empty.

I am keeping the count comparison as well, since the count can also change through the blank row added when the table is otherwise empty. Refreshing a little too often is cheap compared with showing stale lists. I should still confirm that renames actually land in addedName. If they do not, this fix misses the rename case. A test should cover a delete plus an add with the same final count, and a pure rename, and check that ReqDeptData is reloaded and the search event fires in both cases.